Tidy up the login and loading script in LoadWaiting without changing behaviour. Several network callbacks cast the response packet into a temporary variable that is used once or never used at all. The failed-login handler stores the tip object it creates but never reads it. The energy-countdown code calls a variable curSeconds although it holds milliseconds, and wraps values that are already long in Convert.ToInt64. The epoch helper's parameter has the same misleading name. These details mislead readers and add noise. The login, visitor, create-player and enter-game flows and the countdown results must stay exactly as they are.

The script runs the login sequence. LoginFailed shows a network-error tip through PLayerInfo.InitTips and turns the login buttons back on. The visitor, load-player-data, create-player and two enter-game requests each pass a callback that casts the generic packet into a local such as packet1, and all but the create-player one then hand it on, to VisitorResult, EnterGame or GetPlayData. In LoginFailed the GameObject returned by InitTips is assigned to obj and never read. In the create-player callback, the CreatePlayerResponsePacket local is built and then ignored, because CreatePlayer() takes no argument.

None of this is a bug, only clutter. I am removing the unused locals and passing the cast result straight to the call. The casts stay the same. The visitor path keeps its direct cast to VisitorResponsePacket, and the enter-game paths keep `as EnterGameResponsePacket`, so a packet of the wrong type still becomes null there instead of throwing. That keeps the null-versus-exception behaviour of each path unchanged. The call order inside the callbacks also stays the same: CloseLoadingPanel first, then GetPlayData, then StartCoroutine(LocalLoading()). Dropping the unused create-player cast loses nothing, because an `as` cast never throws. The Chinese comment about getting the returned data and jumping moves onto the EnterGame call so the intent stays documented.

The countdown method is the part most likely to mislead. It subtracts the local-time epoch ticks from DateTime.Now.Ticks and divides by 10000. The result is in milliseconds, yet the variable is named curSeconds. Its own comment already has to explain this away. I am renaming it to curMilliseconds and updating that comment, so the name and the comparison with the server value t agree. GetDateTimeFrom1970Ticks has the same issue: its parameter is passed to AddMilliseconds, so I am renaming it to milliseconds and returning the AddMilliseconds result directly, without the targetTime temporary. Because the parameter name is visible to callers, I still need to check that nothing in the project passes it as a named argument.

Both Convert.ToInt64 calls are no-ops. curMilliseconds - t is already long arithmetic. (10 * 60 * 1000 - dif) / 10000 * 10000 is also long, because the int constant is promoted when dif is subtracted from it. The integer division still truncates toward zero. 123456 still gives 470000, as the comment says, and a dif at least 10000 past ten minutes still produces a negative multiple of 10000, the same as before. The t == 0 case still gives dif 0, so the countdown object is not activated and the method returns 0.

I considered going further. I could switch the epoch math to DateTimeOffset or replace the obsolete TimeZone.CurrentTimeZone. Either would change how local-time offsets and DST are handled, and that is a behaviour change outside this cleanup. I am also leaving the method name GetDateTimeFrom1970Ticks alone even though it takes milliseconds, because renaming it would reach into call sites elsewhere.

No other file needs to change unless the named-argument check turns something up. A test should fix the countdown arithmetic. With t at 0 the method returns 0. With a dif of 123456 milliseconds it returns 470000. GetDateTimeFrom1970Ticks(0) should equal the local-time epoch, and adding 1000 should move it by one second. For the callbacks, the useful checks are that EnterGame and GetPlayData still receive the typed packet, or null for a mismatched type, and that the loading panel is closed before they run.